After a run is saved, the runner's own profile still shows the old points and discoveries until the data is fetched again from the server. The profile should reflect the new points and newly discovered spots as soon as the run is saved. The account tests also need a runner whose past run was recorded through the app's run screen, so they cover what a real user sees. While the profile form is open, the running-shoes list should show the app's own English labels rather than raw keys, and a test should confirm this.

Today the account tests build their "runner with a run" in RunnerWithARun by registering a user and then calling the saveRun service directly. The call carries a serialized list of points across the six Paris spots, spaced 12 minutes apart and starting two hours ago. That skips the app completely, so the run-screen save path never runs. Once the run screen passes the run's points and discovered spots into UserManager.UpdateUserAfterRun, a run seeded on the server leaves the phone's user state out of step with what a real user would have. It also tests nothing the user sees.

So the helper will drive a real run. It logs in with the new email, goes to root/run_activity/map_explorer, taps RunStartButton, and waits until WelvoLorEngine.Instance.RunManager.TempRunData has entries, which means recording has started. That check needs the Cybebex.BL import. It then sends each spot ten times as GPS fixes, formatted with FormattableString.Invariant so a comma-decimal locale cannot break the coordinates. After that it finishes and taps SAVE MY RUN. With at least 300 points the rank dialog should appear, so I wait for RankUpdatedDialog_ButtonOk and then go back. That leaves the user without expert status, which keeps the later tests free to take that step themselves. One side effect is that the helper now leaves the user logged in. Callers that log in again afterwards probably still work, but that needs a look.

In the profile test I also open item 6 of running_shoes_spinner and expect the screen to show "44". This checks that the list uses the app's English set and not a raw key. The helper should also pin down that the saved run really earns enough points to trigger the rank dialog. If the recorded distance or spot discovery changes, the wait on that dialog fails, which is the signal I want.